The RS232 tests talk to the instrument through the terminal end of the serial line, "COM1-terminal". After the tests have read a reply, the next command they send can carry earlier reply bytes back to the instrument, which then treats them as commands. Each command should reach the instrument exactly as written, so the serial tests check only what they mean to check.

Today each RS232 test runs stty to put COM1-terminal in raw mode without echo. It then opens one FileStream on the terminal with FileAccess.ReadWrite and hands it to Rs232. That helper writes the command's ASCII bytes with term.Write and Flush, then reads the reply from the same stream in a Task. The trouble is the FileStream's buffering. Once it has read ahead from the terminal, its next write sends that read buffer back out along with the message. The instrument then sees old reply text as if it were a command. This is the same effect the stty -echo setting exists to prevent, but it comes from the stream rather than the tty.

I'd rather not add more flushes or seeks on a stream that cannot seek, or rely on how this FileStream handles a write after a read. So I'm splitting the two directions. The long-lived stream in each test becomes read-only. Rs232 opens a short-lived write-only FileStream on COM1-terminal for each message and disposes it straight after the write. Both streams have to open with FileShare.ReadWrite so they can exist together. Both test methods that open the terminal need the same change. A test should pin down that a command followed by a reply, then a second command, gives the expected second reply. If stale bytes were leaking, the second reply would probably be garbled or an error.